This form's source file imports namespaces it no longer uses: Ascend.Windows.Forms, JalvaTor.Framework.msg, JalvaTor.Framework.utils and JalvaTor.ZalsaLio.Forms.filters. The stale directives add noise, hide which dependencies the form really has, and may stop the file compiling if those namespaces or references go away. The file should import only what it uses.

Several other forms are being written fresh: an action dialog, a contragent reference form and a certificate editor. None of them imports Ascend.Windows.Forms, JalvaTor.Framework.msg, JalvaTor.Framework.utils or JalvaTor.ZalsaLio.Forms.filters. The contragent reference form uses JalvaTor.Framework.util (singular) instead. This file still carries those four directives. I believe nothing in it refers to types from them any more. Probably the Ascend controls and the old filter and message classes were used by code that has moved or is being replaced, but I still need to check the body of this file to confirm.

The fix is only to drop the four using lines. The other imports stay, including log4net, Resources, Threading and the ZalsaLio controls, messages and events namespaces. Before removing each one I will search the file for any type from that namespace, including any that appear only in the designer partial, because a missed reference only shows up as a compile error. The test is simply that the project builds with no unresolved names, and that the form opens and behaves as before.